The bokeh post node (flt.dx11.sg.post.bokeh) should show a pin for each value in its property bag. Each pin takes its Name attribute, or failing that the property name split into words, so "DownScale" appears as "Down Scale". Nothing checks this naming today, so it could break unnoticed.

The bokeh node builds a BokehSprites, initializes it, and exposes its properties as node parameters named by EvveToName. I think the property bag may be null after Initialize, which would leave no pins to name. So the node assigns a fresh BokehSpritesProperties itself. ProjectTexture needs the same fix and gets its properties in its constructor. Also, the shared ParticleNodeTests.Create helper passes a null scene manager to SceneGraphNodeContainer. That probably needs a real SceneManagerAggregate with a BasicChildProcessor before nodes like this one initialize cleanly.

I'll reuse that Create helper instead of writing a second container setup, and call ProgramDataFolder.Use() first since the effects need it. The test should check both naming paths. "Min Blur" should come from a Name attribute. "Down Scale" should come from splitting "DownScale", which has no attribute. Checking by Contains keeps the test independent of how many parameters there are and in what order.